The filter and select methods on ItemList give inconsistent results. Each one checks an entry's SecondValue against a different chapter-part test on the save (parts 01, 04, 08, 09, 10, 11, 12, 14, 17 and 18), so two methods that callers expect to behave alike can return different entries for the same save. All of them should apply the same test, HasChapterPart07. The only remaining difference should be whether the scan starts at index 0 or index 1, and so whether Items[0] can be returned. The summaries should describe this accurately.

Each of these ItemList methods takes an optional AnthologySave2, walks Items, and adds an entry to the result when a chapter-part predicate on the save accepts that entry's SecondValue. The loops are nearly identical. Some start at i = 0 and some at i = 1, and the predicate varies almost method by method. FilterItemsByKey and FilterAllItemsByValue use HasChapterPart09. FilterAllItems and SelectFilteredItemsFromStart use HasChapterPart18. FilterAllItemsByKey, SelectItemsFromStart and one other index-1 loop use HasChapterPart12. FilterAllItemsByTag and SelectTaggedItems use HasChapterPart10. Others use 01, 04, 08, 11, 14 and 17 in scattered ways.

The summaries already show the intent. They pair methods as "the same test" applied from a different start index, or as "the same steps" as another method. So the grouping was meant to be about where the scan starts, not which chapter part is checked. In practice, which entries come back depends on an arbitrary choice of predicate. What is wanted is one uniform check, HasChapterPart07, in every one of these loops.

The simplest fix is to swap the predicate in each loop and leave the loop bounds alone. The repetition invites a bigger refactor into one private helper that takes a start index. I'm not doing that now. Keeping each public method's body as it is keeps the change easy to review, and it leaves the index-0 versus index-1 split exactly where it is, since callers probably depend on it. A helper could come later, once the behaviour is uniform.

The start index is the edge case that matters. Methods that scan from 0, such as FilterAllItems, FilterAllItemsByKey, FilterAllItemsByName, FilterAllItemsByTag, FilterAllItemsByValue, SelectAllTaggedItems and SelectAllItemsByName, can still return Items[0] when it passes HasChapterPart07. The index-1 methods never return it when a save is given. I'm not touching the early handling of a null save, so whatever those methods do without a save should stay the same, though I should confirm that. An empty or single-element Items list is unaffected: the index-1 loops simply add nothing.

Every summary that names a chapter part needs to say HasChapterPart07. Otherwise the comments would describe the old predicates, and the cross-references ("SelectTaggedItems applies it from index 1", "unlike FilterAllItems it never returns Items[0]") should still read correctly. Two of the loops, the HasChapterPart04 loop near SelectItemsByCode and the HasChapterPart11 loop near SelectAllItemsByValue, have summaries I haven't read closely yet. Those need a look too. Callers elsewhere that relied on a particular part number will now see different results and probably deserve a check. The NameRegistry aliases being added alongside (Items, Characters, CategoryIndex) are related wiring and don't affect this logic.

A test should build a save where HasChapterPart07 gives a different answer from the old predicates for some SecondValues. It should then assert, for each method, that the result is exactly the entries accepted by HasChapterPart07 within that method's range. It should include a case where Items[0] passes, to pin down that index-0 methods return it and index-1 methods don't. Pairs described as "the same steps", like SelectFilteredItemsByCode and SelectItemsByCode, should return identical lists.